When remote programming is unsupported, the application holds no cloud remote session, yet building the communications adapter still assumes one exists. This can make adapter construction fail in those configurations. The adapter should build normally whether or not a cloud session is present, and simply offer no remote device information when there is none, so local communications keep working.

Right now the CommunicationsAdapter constructor always creates a RemoteDevicesInformationProvider from AppController.Instance.CloudRemoteSessionManager. That assumes the application always holds a cloud session manager, but when remote programming is unsupported it holds none. The provider then gets a null manager and probably fails at construction or later, and that takes down setup of the whole adapter, including the side adapters for local devices. My fix is to create the provider only when CloudRemoteSessionManager is non-null, using a pattern match, and to leave _remoteDevicesInformationProvider null otherwise. I'll also update the constructor's doc comment to say the remote devices exist only when a session is held.

I'm not going to give the provider a stub or empty manager. A null field matches the idea that there is "no session", and it avoids inventing fake behaviour. The catch is that everything that reads _remoteDevicesInformationProvider, such as remote device listing, subscriptions and Dispose, still needs checking for null handling. Nothing else in this file changes with it, so those uses have to be checked and guarded where needed. A test should build the adapter with no cloud session manager, confirm it constructs and disposes cleanly with no remote provider, and confirm that with a manager present the provider is still created.